Several purchase-ledger and invoice-approval jobs have no automated checks when started through the host as a user would start them. These are the supplier invoice import from Excel, the approval web pages, approval user maintenance, approver selection and its answer to the host, the approval-status query, the unapproved-invoice voucher list, and the GRN enquiry. Breakage in any of them currently shows up only in manual use. The aim is for each job to be driven end to end by the test suite, with its visible result pinned down: grid contents, rows saved, pages opened, or replies sent to the host.

The purchase jobs test class already has the helpers I need. StartHost brings up a host window, SendCode pushes a job code and returns the reply, WaitFor finds the user control a job opens, CloseHost tears things down, and HostLog reads the multiline text box where the host logs replies and outgoing data. The cheapest coverage is a set of tests that each send the real job code and then act on the opened control through Controls.Find and PerformClick. Each test reads back what the user would see or what the host receives. I prefer this to calling internal routines directly.

The Excel import is the awkward one because it normally starts from a file dialog. ucImportInvoices already exposes ImportFromExcel taking a path, so I stand in for the user's dialog choice with that call. I build a small workbook with NPOI. It has a header row with INVOICE, REFERENCE_1 and AMOUNT, one invoice row, and a trailing row of empty strings. The trailing row is there on purpose: it should be trimmed, so the grid must hold exactly two rows. The reference column's index sits in a private field, mintColReference_1, and I read it by reflection rather than hard-coding a position. The file goes in the temp folder and is deleted in the Finally block.

The approval web pages are harder to observe. Under Mono no URL reaches a desktop handler, so the code falls back to the default browser registered for http. I can take over that path without touching the application. I point the current user's http UserChoice ProgId at a test ProgId whose open command runs a small shell script, and the script appends its argument to a file. Three codes should open the invoice viewer for one invoice and two enquiry pages, in modes 1 and 2. The launches may finish in any order, so I sort the lines before comparing. I poll for up to 20 seconds until three lines exist. The Finally block has to put the registry back: it deletes the test ProgId tree and restores the previous ProgId, or removes the value if there was none.

For user management I add user TST with an empty approver and save. I then check that CREDAP.USERS holds an active row named "Test User" and that the grid lists "Anne Approver" and "Test User". I delete the TST row afterwards so reruns start clean. The approver selection test first presets approver AB1 and a comment with the 0047 code, then opens the screen with 0045 and presses OK. HostLog should end with "SendDataToFMA: 01". Then 0043 should return AB1 padded to 15 characters, followed by the comment and a blank line, and by then the control should be disposed.

The status query, the expense accruals list and the GRN enquiry rely on data in the test database. That data probably includes supplier 1000205, invoice 1 at status 30 with AB1 as next approver, voucher 000123 for 120, and GRN 0000101 with 100 outstanding. I still need to check that the seed actually contains these rows. For the status query I also pin the unknown-invoice reply "9" padded with spaces, because the fixed width matters to the host.

Together these tests fix the visible contract of each job: the grid contents, the exact reply strings and their padding, and the rows saved. They also restore any external state they change, meaning the temp files, the registry keys and the test user.